The EQ page misbehaves in three ways. On a canvas wider than 1920 pixels, the curve drawing writes past the end of its point arrays and fails. On a system whose culture uses a decimal comma, the Q value typed into a band is read differently here than in the other EQ page. And pressing remove repeatedly can remove the high-pass band. Wide screens should draw correctly, Q should be read the way the user typed it, and the high-pass band should always stay.

The arrays allpoint, allpoint_XiangWei and allpoint2 hold 1920 points, one per canvas pixel column. setPloyLine2 writes up to index ActualWidth inclusive, and the comment already warns that the canvas must stay under 1920 pixels. On a 4K display, or when the window is stretched, that limit is broken. All_Y already holds 3840 columns, so I'm sizing these arrays to 3840 as well. That keeps every per-column buffer the same size. Clamping the drawing loop to 1920 would cut the curve short on wide canvases, so I'm not doing that. The sibling page has the same arrays, and they change with this one.

The Q text is parsed with CultureInfo.InvariantCulture in this file. The sibling page parses it with the current culture in one loop and with the invariant culture in another. On a comma-decimal locale, "1,41" and "1.41" therefore give different values, depending on which path runs. The text is written by the user or formatted by the app in the current culture, so I'm parsing it with the current culture everywhere. Each spot that parses Q needs the same treatment. A test should set a comma-decimal culture and check that every path gives the same Q.

removetest_function decrements Duannum_flag while it is greater than 1, so it can reach 1. That goes far enough to hide the high-pass band at index 0. Raising the guard to greater than 2 keeps the floor at 2. The sibling page needs the same guard. A test should press remove many times and check that Duannum_flag stops at 2 and band 0 keeps its gain.